The cessão queries do not show when a ceded operation was repurchased. After a recompra, both the operation query and the parcel query should return the repurchase date. Right now nothing covers that. A regression test must fail whenever either query drops the date or confuses it with the movement date.

I want a test that reads the repurchase date back through BoCessaoOperacao. The setup reuses the DadosCessao helpers to create a cessão, an operation and a cession. Driving LancarRecompra itself probably stops inside the given T-SQL on this database, so I write the state straight into CESSAO_OPERACAO and CESSAO_PARCELAS with BancoTeste.Executar. I set CODTRECOMPRA/CPDTRECOMPRA to 2030-03-01 and the movement columns CODTMOV/CPDTMOV to a different date, 2030-02-20. A query that maps the wrong column to DataRecompra then fails instead of passing by accident.

The test asserts exactly one row from ConsultarCessaoOperacao(operacao) and exactly one from ConsultarCessaoParcelas(cessao, operacao, 1). Each row must have DataRecompra equal to 2030-03-01. That fixes both the mapping and the row count for a fresh single-parcel cessão. I still need to check that both queries actually select the recompra columns and fill DataRecompra. If they don't, the mapping there has to be fixed too. A comment in the test explains why the row is updated directly.